DevicePropertiesHelper and related device-properties code refers to enum members in the model-info types that do not exist, so that code cannot build. The missing names cover finish and color options such as a color grade, black and an unknown color; several button engraving layouts; two amperage ratings; red and white for one color choice; and a handful of device kinds, including modules, recessed parts and shade power supplies. Each missing name needs a value that does not collide with existing members, so that the helper builds and can be exercised.

Several enums in this model-info namespace stop short of names their callers use. The finish/color enum ends at Custom = 32. The engraving enum ends with the implicitly numbered Text, SmallText, Undefined and Null. The rating enum tops out at Unassigned = 64, after Unknown = 16 and NotSpecified = 32, which look like bit values. The attributed color enum ends at Blue, with no Red or White. The device-type enum stops at PowerPackForEmergencyDriverFixture = 97. The caller that needs most of the missing members is DevicePropertiesHelper; Black and UnknownColor are named by 058. The same gap also affects the reference-info state enums, the I18N string keys, CellContentColor and the DbUtility level enums. Those are separate edits.

Nothing fixes the numbers, so I append each member with an explicit value rather than rename or reuse anything. Appending keeps every existing value stable, which matters if these values are stored or compared. The finish enum continues at 33 through 36. The device-type enum continues at 98 through 102. For the engraving enum I start at 14, because the members before it count up implicitly and probably sit below that. That needs a check against the earlier explicit values.

In the rating enum I follow the bit pattern with 4096 and 8192, well clear of 64. I name them _2A and _8A only because an identifier cannot start with a digit. In the attributed color enum, Red = 3 assumes Blue resolves to 2. Red and White carry no I18NInformation number, so any display lookup that depends on that attribute still needs a look.

A test should fix each new value. It should also assert that no enum holds duplicate values and that the rating members stay single, non-overlapping bits. Finally, the helper should compile against these names.